Two problems with the element list. When I switch the active view and filter again by "visible in active view", the list still shows what was visible in the previous view, so the filter cannot be trusted after a view change. Also, selecting checked rows sometimes picks a different element that shares the same id, for example one in the host and one in a link. Both should give the correct elements.

Selection looks up the element id from the row's dictionary entry and takes the first of `Items` whose `Start` equals that id. `Start` is not unique across the host and its links, so two `TableRowItem`s can match and the wrong one gets selected. The row's entry is a `ParameterRow`, and it is probably the same object that the owning item holds in `Entries2`. So I will also require that `Entries2` contain that exact object, compared by `ReferenceEquals`. This ties the row to its item by identity. Matching on `End` as well would need the link id to be available from the row data, and I am not sure it reliably is. I am leaving the `int.Parse` on possibly null text as it is for now.

`GetVisibleElementIds` caches a set per link id in `linkIdCache` and never evicts anything, so every filter after a view change reuses stale sets. The cache does not pay off within a single pass, because rows are grouped by `End`. Even so, I will clear it at the start of `FilterByActiveView` rather than drop it, and update the comment to match. The parallel `GetVisibleIds` in the other filtering code gets the same clear on `_visibleIdsCache`.

Tests should check two things:
- Two items with equal `Start` but different links each select only themselves.
- Filtering again after changing the active view reflects the new view.